The DVD-Audio IFO parser decodes the audio format record's bit depth, sample rate and channel assignment with its own copy of the lookup tables. The LPCM extractor decodes the same fields from packet headers. The two copies can drift apart, so the IFO-reported format could disagree with what extraction actually reads. The decoding should live in one place.

At present DVDIFOParser.AudioFormat reads three fields from the ATS audio format record: the bits nibble at p+2, the rate nibble at p+3, and the assignment byte at p+5. It maps them through switch tables and a channel-count array that duplicate what DVDALPCMExtractor.ReadFormat does privately. ReadFormat reads the same layout from an LPCM packet header at payload+7, +8 and +10. The relative offsets are identical: bits, then rate one byte on, then assignment three bytes on. So the real difference between the two is only the base offset.

I am making ReadFormat public and having it take the position of the bits byte directly. The extractor then passes payload+7 and the IFO parser passes p+2. The Codec and StreamId choice stays in the parser, driven by the MLP flag. Keeping the caller-side offset instead of adding a mode flag keeps the shared routine minimal, and a doc comment records both call sites. A test should check that an IFO record and an LPCM header with the same nibbles give the same bits, rate and channels. It should also check that an out-of-range assignment still gives 2 channels and that unknown nibbles fall back to 16 bits and 48000 Hz.